The Method 1 traverse-point screen has no test that starts from the main form's button and follows the accepted values into the run profile and the default profile file. A regression in the point count, the point distances or the saved values would go unnoticed. A test is wanted for a concrete round duct whose expected results are known: a 62 in far wall, 2 in nipple, 15 ft downstream and 45 ft upstream. It should check what the screen shows, what it saves on Accept, and that the checklist moves on to "Method 1 done".

The setup-screen tests already drive forms inside `Job`. The neighbouring main-form test for Job Info uses a pattern I can copy: a WinForms `Timer` polls `Application.OpenForms` until the modal dialog appears, fills it in, waits for the dialog to settle, and presses Accept. Method 1 opens modally from `Button_Method_1`, so this is the only way to reach it from the button and not by building `Method_1` directly. Opening it from the button is also what tests the enabling rule on the main form.

I need the main form in a state where Method 1 is available. That means an English job (`Gs_Run_Profile(3) = "E"` and `Gb_English_Unit`), a round duct (`Gs_Run_Profile(12) = "C"`) with a diameter in entry 20, and `Gb_CheckBox_Other_Pre_Test_Data` set. I then wait until `Button_Method_1.CanSelect` before clicking. For a 62 in far wall and a 2 in nipple the inside diameter is 60 in. With 15 ft downstream and 45 ft upstream the screen should require 12 points. On 2 ports of 6 points, the first three sit at 4.4, 14.6 and 29.6 % of 60, which gives 2.6, 8.8 and 17.8. `TextBox_DIST_N1` should read 4.6, which is probably the first distance with the nipple added.

The screen recalculates as the fields change, so I wait twice. First I wait for `Label_Pts_Required_` to read "12" before choosing ports and points. Then I wait until `TextBox_DIST3` is filled and `Button_Accept` is enabled before I read anything. I capture the labels and distances inside the tick handler, then assert on them after the modal call returns.

Once Accept is pressed, the test should pin down the profile entries: shape, far wall, nipple, the two distances, ports, points, entry 20 ("120"), and checklist level 139 = 4. It should also check that `Gb_CheckBox_Method_1` is true and that line 19 of the default profile file ends with ": 6". I reset `Gb_CheckBox_Method_1` afterwards. Like the Job Info test, this one writes to `Gs_Default_Profile` and changes `Gs_Run_Profile` in place. I still need to check whether `Job` isolates the profile and file between tests, or whether this one needs its own save and restore.